WebSessionProvider cannot be created through a public parameterless constructor, so the designer and callers in code have no normal way to instantiate it. I want `new WebSessionProvider()` to work, with the component initialized and its views and data-sources collections ready to use straight away.

Right now the class has a static section that registers a type-description provider through TypeDescriptor.GetProvider, but it has no public instance constructor. Because of that, the views and dataSources fields are probably never set on a newly built instance. The constructor should call InitializeComponent and then create both collections. The views collection gets a ServicedWebViewCollection that takes this provider as its handler, so that when an added view raises InitializeView, OnInitialize can pass it back to ProvideValue. dataSources gets a fresh DataSourceProviderCollection. I'm marking the constructor NoInlining to match the other members in this class.

ServicedWebViewCollection needs a constructor that accepts the handler. Its base type also changes to ObservableCollection<IWebView>, and because Clear reports no old items it needs a ClearItems override that unhooks each view. Tests should check that a fresh provider has both collections non-null and that adding a WebControl leads to ProvideValue on init.